In Shelem, a plain (non-trump) run longer than three cards is currently treated as leadable by cutting it down to its top three. The rule is that a plain run counts only when it is exactly three cards; a longer one may not be led as a run at all. The game should stop allowing and offering such runs, and the tests should say so.

Today `Runs.Longest` takes the unbroken cards from the call's highest card not gone down. For the trump suit it returns the run if it has at least `TrumpShortest` cards. For a plain suit it returns `run[..PlainLength]` whenever the run is at least `PlainLength` long. So a hand holding "AS KS QS JS" can lead "AS KS QS", and `Runs.Open` probably offers a four-card plain run cut to three. The intended rule is exactly three, so the plain check becomes `run.Length == PlainLength`, and anything else returns empty. The trump branch stays as it is, and the doc comment needs rewording to match.

In the tests, the "AS KS QS JS" / "AS KS QS" case flips to not allowed, and its comment changes with it. The four-card lead stays not allowed. The Naras test should also check that `Runs.Open` offers nothing for "3S 4S 5S 6S", because a longer plain run must not be suggested. The existing "3S 4S 5S" case shows that a run of exactly three is still found.